The HP bars built for test scenes snap to whole numbers, so a tweened bar jumps instead of sliding and a test cannot check a value like 50.1. Unit HP bars and the boss bar should report fine-grained progress, as they would in the real game.

`HPBar` builds a `UnitHPBar` with a `Tween` and a `TextureProgress` named "Bar". The only setting given to the progress node is its name. A Godot range's default `Step` is probably 1, so every value the tween writes during `animationLength` gets rounded to an integer. The boss bar set up in the level scene has the same issue. The new level tests wait after damaging the boss and expect `bar.Value` between 49.9 and 50.2, and whole-number rounding makes that check unreliable.

I could force the step inside `UnitHPBar` or `BossBar` themselves. But these are test scene factories built from named property pairs through `N<>`, and the real scenes probably set the step on the node. Passing "Step", 0.01 through the same `N<>` call keeps the factory in line with the scene, and the game classes stay untouched. I'll make the same change to the `BossBar` construction. A test should confirm that the boss bar settles near 50 after half the boss's health is gone.